The list of user names that have signed in on a given computer is supposed to come back with the most recently active user first, but the order it returns is unpredictable. Callers relying on that order, such as picking the last user, get wrong results.

Right now the query joins SessionTrace to Practitioner on the mail address. It drops deleted practitioners and the support address, and keeps only sessions whose Sess_ComputerName matches. It then orders by Sess_Date descending, projects Sess_UserName, and calls Distinct. The problem is that Distinct comes after the ordering. A query provider turns that into a DISTINCT over the names and is free to discard the earlier ORDER BY, so nothing guarantees the result order. I could call ToList before Distinct, since in-memory Distinct keeps the first occurrence. That would pull every matching session row back, though. Grouping by Sess_UserName and ordering the groups by the maximum Sess_Date stays in the database and returns one row per user.

Two users whose latest sessions share the exact same date still come out in an undefined order. I'm accepting that rather than adding a tiebreak. A test should seed interleaved sessions for several users on one computer. It should check that the user with the newest session comes first and that no name repeats. It should also confirm that deleted practitioners, the support address and sessions from other computers never appear.